In the protocol-handler registration helpers, some local variable names are unclear. In the unregistration routine, the key for the protocol's class under Registry.ClassesRoot is called `ketKey`, which looks like a typo. In the elevation path, the process start info is called `si`. Both make the registry and elevation logic harder to read and review. Rename them to descriptive names so the code reads plainly. Behaviour must stay exactly the same: same registry checks, same deletion conditions, same elevated relaunch with "--reg-protocol" and the "runas" verb.

The unregistration method first requires administrator rights. It then opens the protocol's key under Registry.ClassesRoot with read-write access and checks that the default value equals "URL:" + protocol + " Protocol", ignoring case. It opens shell\open\command and deletes the whole protocol subtree only if the command's default value matches the quoted executable followed by "%1". That key is stored in a variable named `ketKey`, which is probably a misspelling of "key" and says nothing about what the key holds. Further down, the elevated relaunch builds a ProcessStartInfo named `si` and passes it to Process.Start.

I want to rename `ketKey` to `protocolKey`, since it is the root key of the URL protocol, and `si` to `startInfo`. I am not restructuring anything. For example, I could wrap the keys in using blocks instead of the explicit null-conditional Close calls, but that would also close the keys when an exception is thrown. It would also turn a rename into a behavioural change that needs its own review. So the `?.Close()` calls stay as they are, with the new name.

Both variables are locals, so no other file or caller is affected. I only need to make sure every use is updated: the null check, the GetValue call, the OpenSubKey call for the command subkey and the final Close for `protocolKey`, and the Process.Start argument for `startInfo`. No new test is needed beyond confirming that the build succeeds. Existing registration and unregistration behaviour, including the wait on the elevated child process, should be unchanged.